On the examination document pack view, the body map does not show the parts a user saved earlier. It loads with the default value each time. Reopening an item should show the body parts already recorded for that field, so existing records can be read and checked.

Right now, in the BodyMap branch, the code builds a new oSurfaceFieldData that holds only the keys: surfaceFieldID, surfaceItemId and surfaceId. It then passes fieldData.surfaceFieldValueChar to SetupBodyParts. No stored value has been loaded at that point, so the script always receives whatever the default is. The fix is to look up the stored row with xData.GetTypedByCriteriaSpecific, matching on surfaceId, surfaceFieldID and surfaceItemId. If a row is found, its surfaceFieldValueChar becomes the points string. If none is found, the current default is kept, so new items behave exactly as they do today.

I am using the keys that fieldData already carries instead of changing the overload to take a data table. That keeps the fix small, and the same pattern can be used in the SubjectManagement and ExaminationAuthoringandModeration views, which have the same fault. If more than one row matches, the last one wins. A test should save points, reload the item and check that SetupBodyParts receives them, and also check an item with no stored row.